The IniTests class currently has a test for reading a single value (Ini.mGet) and falling back to a default. That behaviour is probably already covered elsewhere in ProductTests, so the test duplicates work and slows the suite. The class should keep only the INI rules that decide the product overview (J46) and that ProductTests misses, and its summary should say that this is its purpose.

IniTests currently holds GetReadsOneValueOrGivesTheDefault. That test writes an [App1] section and checks several mGet cases: case-insensitive section and key lookup, an empty value being returned rather than the default, a missing key, a missing section, and a missing file falling back to the default. The class summary lists "defaults" among the rules it covers. My reading is that mGet's default handling is already exercised through the product overview in ProductTests, so this test adds little. The same thinning is happening elsewhere: Service controller rules become Private, and redundant assertions in the FTP, webservice, folder and login tests are being cut.

I will remove the whole test rather than trim individual asserts, and reword the summary to name J46 and ProductTests and drop "defaults". The section, key, comment, whitespace and case test that reads through NModels.File stays unchanged, including its check for a missing file. One thing still needs a look: I should confirm that case-insensitive lookup and the empty-value-versus-default behaviour in mGet really are covered somewhere else, because otherwise those two edges lose their coverage.